The stage-unlock requests pass a bare numeric request type, 22, to `c_network.setPost`. The same magic-number pattern appears across other screens that post to the server. Anyone reading these calls cannot tell which response handler a request maps to, and a typo in the number silently routes the response to the wrong handler. Callers should identify request types by name, with behaviour unchanged.

Right now the three unlock paths in `WS_StageManager` all call `setPost` with the literal 22. The logged-in path posts to `UNLOCK_STAGE_KEY` with the access token. The guest path uses `UNLOCK_STAGE_KEY` with `sGuest_uid` when `isFBLogin` is set, and `UNLOCK_STAGE_KEY_NF` otherwise. Endpoints and parameters are fine. The problem is only that 22 is opaque. The network class already exposes named type constants, and the name for this code is `TYPE_tbox_refesh`. That name is unclear for a stage unlock and looks misspelled, but renaming it would touch every user, so I'll reference it as it is. I'm not defining a new enum or a local constant, because the other callers use the same `c_network.TYPE_*` members. One set of names keeps things consistent.

The one thing to get right is that `TYPE_tbox_refesh` really equals 22. If it doesn't, the unlock response gets dispatched to a different handler, so I should check its value in `c_network` before relying on it. The other screens already get the same treatment: daily spin, jewel purchase, open gate, boost-item unlock, game start and game end. A test should confirm that each of the three unlock branches still sends type 22 to the same URL with the same parameters.